The adult brushing game mispairs one tooth when blinking: brushing tooth 9's outer side blinks surface 8 with 7 instead of 8 with 9. Separately, touching a tooth in Tooth Castle, whose teeth are lettered, breaks the Enter handler. Both should work.

When a surface blinks, the blink code also turns off one neighbour in toothObjs: indices below 8, and 16 to 23, pair with i+1, and the rest pair with i-1. So index 8, tooth 9's outer surface, pairs with 7, not 9. Changing the bound from i < 8 to i <= 8 pairs it with i+1. The range 16 to 23 stays as it is. Index 9 exists, so i+1 stays within the array.

In the "Enter" handler, Int32.Parse reads the first field of the tooth name. Tooth Castle uses letter teeth on the same brushing scene, so Parse throws and the handler stops. I'll switch to TryParse, which gives 0 on failure. The numbered teeth run from 1 to 32, so 0 should match none of the checks below, but I should confirm that. Tests should check that tooth 9 blinks surfaces 8 and 9 together, and that a letter tooth leaves GameLogic running.